The item screen misbehaves outside its original Windows/XNA setting. Whether the spoken instruction exists is judged from a ".wma" path built with backslashes and resolved against the working directory, so the speaker is often wrongly disabled. Items without spoken instruction may break when the screen starts, and the screen's components are not removed when it ends. The screen should work on any platform.

Right now `pathtosong` is built as "Content\\" plus `ContentsubDir`, the instruction name and ".wma", and `songfound` comes from `File.Exists` on that path. This only works if the working directory is the install folder, the separators are Windows ones, and uncompiled .wma files sit there. MonoGame loads compiled .xnb assets from `lauf.Content.RootDirectory`. So I'll root the check at `AppContext.BaseDirectory` plus the content root, swap the backslashes in `ContentsubDir` for `Path.DirectorySeparatorChar`, and look for the ".xnb" name that `LoadContent` will really load. The existing comment still holds: the path is fixed before the language fallback rewrites `pathtoinstruwav`.

`speak` is only created when `spoken` is set, yet it is always passed to `lauf.Components.Add`. A null component probably fails once the game tries to initialize or update it, so I'll add it only when `spoken` is set. `Unload` disposes the buttons but leaves them in `lauf.Components`, where the next state would still run them. I'll clear the collection first. Tests should cover an item list with no spoken instruction, a missing song file that disables the speaker, and the components being gone after a state change.